The enemy's mulligan is hard-coded in the mulligan phase: the enemy always swaps every hand card costing more than the keep limit. Each enemy AI should decide its own mulligan, so different AIs can keep different openings. An enemy with no AI should still complete the mulligan.

Right now, once the player has decided, the mulligan phase runs the player's mulligan. It then calls BattleEnemy.Mulligan with the enemy's hand filtered to cards whose Cost is above AI_KEEP_MAX_COST. The phase owns a choice that belongs to the AI. The AI now has an interface with a Mulligan method that fills a destination list, given the self and opponent players. So the phase should build an empty list of BattleCardBase, let _battleMgr.EnemyAI fill it, and pass that list to BattleEnemy.Mulligan.

The existing EnemyAI keeps the current rule by reading MulliganPhase.AI_KEEP_MAX_COST, so behaviour should not change. If EnemyAI is null, the enemy swaps nothing rather than falling back to the cost rule. I need to confirm that BattleEnemy.Mulligan accepts an empty list. I also need to check how BattleMgr exposes EnemyAI and whether it is typed as the interface. A test should check two cases: the enemy swaps exactly its cards above the keep cost, and with no AI the phase still reaches the main phase.